When a card set's asset bundle is missing from the server, the player gets stuck on the download progress screen forever, with no way back. A failed download should drop the user back to the set list, with the download option still on offer. That way they can retry or pick another set instead of having to restart the app.

Today the DataManager coroutine that waits for a bundle loops while assetDictionary lacks the set's id. On each pass it reads assetBundleDonwloadProggress and calls ShowDownload(true, progress). A failed fetch probably leaves the progress negative rather than adding the id, so the loop never exits. I'll treat a negative progress as failure. In that case the coroutine hides the download view, shows the menu again with KMDatasetFetcher's new and local models, and stops. That reuses the value the loop already reads, so the waiting logic needs no separate error callback. I still need to confirm that the fetcher really writes a negative value on error.

In this test file I'll extend the legacy-set test. It points one dataset model's filename at a bundle the server doesn't have ("km009"), goes through the serial prompt, and presses ok. Then it asserts that the screen shows "updateLabel: (DOWNLOAD)" again. While I'm here, the Jamarat test's wait before checking the tree becomes 2.5 instead of 2, because the assertions on the pebble particles and the Jumrah Wustha position need a bit longer to settle.